Three things go wrong on the product detail page. A bundle product with no bundle items puts nothing in the cart. On a child portal that shares a master catalog, images point to the wrong folder. Changing the quantity to recalculate the quantity discount can throw, or use the wrong base price. Bundles without items should add the product itself, shared images should resolve, and discount recalculation should tolerate non-numeric quantity.

When a bundle has no items, the add-to-cart branch only handles the case where it finds items, so nothing is added at all. I add an else branch that calls AddToCartRelated with the product id, quantity and price, treating it as a plain product; the featured products module needs the same fallback. For child portal images, the code builds the master portal path by cutting HomeDirectory at IndexOf(PortalId + "/"). That matches the first occurrence of the digits followed by a slash anywhere in the path, so for portal 1 it can hit a segment like "11/" or an earlier folder name. I switch to LastIndexOf("/" + PortalId + "/") + 1, so the cut lands on the real portal segment. Adding 1 keeps the leading slash in the path.

For product discounts, the current code parses lblPrice.Text with double.Parse. That label holds a formatted display price, possibly already discounted or tax-adjusted, and Convert.ToDecimal(txtQuantity.Text) throws on input like "four". I take the base price from GetPrice() and parse the quantity with decimal.TryParse. A bad entry then becomes 0, which should yield the undiscounted price. Tests should pin that quantities 3 and 4 give the discounted price, and that "four" falls back to the full price.